The map-frame size check reports a frame as "not recorded as 30×40" (or as the wrong world-datum size) even when its corners are correct, whenever the corner coordinates carry decimals. For example, corners such as 106.047,56.004 … 256.047,256.004 at scale 500 describe exactly 150×200, yet they are flagged and the map record is rejected. Coordinates are recorded to three decimal places, so a correctly sized frame should pass under either datum and its code. The same false error shows up in a second checker that applies the same size rule.

Right now the checker works out ZSC as scale divided by 1000. It then compares each frame span directly against 300·ZSC or 400·ZSC, and for the world datum also against 250·ZSC or 350·ZSC. The spans are differences of parsed corner coordinates such as dblZukakuKX − dblZukakuZX, and the comparison uses == or !=. For datum 1 with code "1" there are four edge checks. When those pass, two more full-span checks follow. For datum 2 with code "2", the X spans decide between the 30×40 and 25×35 branches, and the Y spans are then checked against the branch that was picked. If neither X branch matches, the code logs an error and checks the Y spans against both 350 and 400.

The trouble is binary floating point. Values like 106.047 and 256.047 have no exact double form. Their difference is 150 plus or minus a tiny amount, not exactly 150.0, so an exact != against 300·0.5 reports a mismatch on frames that are correct. Whole-number corners subtract exactly, which is why exact comparison holds for them but not for decimal corners.

My plan is to compare with a tolerance. The coordinates carry three decimal places, so any real difference between two recorded lengths is at least 0.001. Treating |span − expected| < 0.0005 as equal is half that step. It absorbs representation error and still catches any real one-thousandth deviation. Each != becomes Math.Abs(span − expected) >= 0.0005, and each == becomes Math.Abs(span − expected) < 0.0005. I want the two forms to be exact complements so the branch logic stays as it is. The 30×40 / 25×35 selection and the else branch that checks against both Y sizes should behave the same for exact inputs. I'll add a short comment next to ZSC explaining where 0.0005 comes from.

I considered rounding the spans to three decimals with Math.Round and keeping the equality tests, or switching to decimal. Rounding hides the intent at each call site and still compares doubles exactly afterwards. Decimal would mean reparsing the coordinates upstream, which goes well beyond this check. A fixed absolute epsilon fits here because the recording precision is fixed. A relative epsilon would not fit, since the allowed error does not grow with scale. The expected values 300·ZSC and so on can be inexact too, for example at odd scales, and the tolerance covers that as well. I'm not changing which combinations of datum and code get a size check at all.

The other checker applies the same rule with dKokunDistance and spans like dYX − dZX, so it needs the same treatment at every comparison, including its world-datum 30×40 / 25×35 branches. Otherwise the two checkers would disagree on the same data. I also need to check whether any other frame-geometry comparison in the project uses exact double equality on parsed coordinates.

For tests, the key case is a frame at scale 500 with decimal corners, 106.047,56.004 through 256.047,256.004, which spans exactly 150×200. It should be checked under datum 1 with code "1" and under datum 2 with code "2", and in both it should log nothing and store the map record under its map number. It would also help to pin down that a span that really is off by 0.001 still produces the size error, so the tolerance cannot quietly widen.